The property panel labels its rows with an older, uneven set of string resource keys. Some keys do not match the row they label. The clearest case is the fallback shown when a symbol's library entry or assigned footprint cannot be found: it reads its message from a key named for "easy select type". Others carry odd or misspelled names, such as "ParstNumber", "ConnectionName1", "BlockRoot" and "PROP_TURE". Every property-panel label and fallback message should come from the unified string set, under keys that say what they show. That way the displayed text and its translations match the meaning of each row.

Each row builder in this partial control class (CreateEditableText, CreateReference, CreateNetName, CreateLibraryObjectID and the rest) passes a LabelID value to LM.GetResource to get its caption. The fallback strings in Object2Name and _create_top_footprint_file_name go through System.Renrano_.Message the same way. Those IDs come from an older naming scheme. Plain ones like Text, Net, Title, Body, Name and ID are harmless. Several others are wrong or unclear. ParstNumber is a typo. PartsIndex labels what is really the gate index of a symbol. BlockRoot labels the name of a device block. ConnectionName1 labels the connected-group name of a connection line. PcbImageFile labels a PCB image name. Worst, EasySelectType is used to format "not found" text around a symbol or footprint name, so whatever translation sits under that key is almost certainly the wrong sentence.

The underlying need is consistency. The string resources are being consolidated under Str_-prefixed keys, and sibling property controls are moving in step. Net colour, outside and inside colour, and radius in one file. Output-BOM, annotate, copper-only and their yes/no captions in another. Clearance and text size in a third. If this file keeps the old IDs, it either depends on keys that will probably be retired or keeps showing mismatched text. So I am replacing every LabelID reference in the file with the Str_ key whose meaning matches the row.

I am remapping by meaning, not by mechanical renaming. Text goes to Str_Text and Net to Str_Net, and the same for Reference, GroupName, Title, Body, Name, ID and InstanceID. For the mismatched ones I am choosing the semantic target. ParstNumber becomes Str_CQ_Convert_AttributeName_PartNumber. The name is unwieldy, but it is the existing part-number string, and reusing it avoids a near-duplicate. PartsIndex becomes Str_GateIndex, BlockRoot becomes Str_DeviceBlockName, ConnectionName1 becomes Str_ConnectedGroupName, PartsName becomes Str_LibraryObjectName, PcbImageFile becomes Str_PCBImage, and FootprintFileName becomes Str_FileName. Both EasySelectType uses become Str_NotFoundAndName. I could alias the old IDs to the new ones, but that would keep the confusing names alive, so I am not doing it. Nothing else changes. The getters, setters, item-type bit masks, visibility functions and commands all stay exactly as they are.

The two Message calls need a closer look. Str_NotFoundAndName must take one format argument, because symbol.Name and first.SerializedName are still passed in. If its text has no placeholder, or a different one, the name silently disappears or formatting fails. Str_FileName is generic, so I need to confirm it reads sensibly as the caption of the top-footprint row. CreatePcbImageName calls System.LM.GetResource while the other builders call plain LM. I am leaving that qualification alone.

Beyond this file, every new key has to exist in the string resource table and in each localisation, or the row will show an empty or missing caption. The remaining partial-class files that still use old IDs need the same sweep. Once nothing references the old keys, they can probably be retired, but that needs a search across the project first.

A test should build the rows for a representative selection: a symbol, a note, a pin, a connection line, a radio button and a PCB image. It should then assert that every row label resolves to a non-empty string equal to the Str_ resource it is meant to use. A second check should run the library-not-found path in Object2Name and the missing-footprint path. It should confirm the returned text contains the object's name, which pins down the placeholder in Str_NotFoundAndName.